The crusade (expedition) main window is mostly untested beyond starting a battle. The following behaviour has no coverage, so a regression would go unnoticed:

- the distance chests on the map, including claiming a reached chest once and viewing an unreached one;
- resetting a run;
- refusing to start when no tries are left;
- buying an extra try as a VIP;
- the rules window.

I want client-level tests that put a player into a known expedition state, drive the real UI, and check both what the player sees and what the server records. Changes to these flows should break a test, not players' rewards.

The existing crusade test enters the game, starts an expedition and waits up to 60 seconds until the battle window's RangeNum label passes 150. That covers getting into a fight. Nothing checks what the main window does with the distance a run has already covered: the chests on the map, the reset button, the try counter and the rules popup. Players reach those flows every day, and their rewards move gold and items, so they need coverage.

Reaching 650 metres through real battles would be slow and fragile, given that the existing test allows up to 60 seconds just to pass 150. Instead I will seed the server-side state before the client enters, through the setup callback that Enter already accepts. A small helper will put CrusadeHandlers.State(p) into a mid-run shape:
- LevelFlag set to 10;
- Date.stage set to distance / 100 + 1;
- Date.score and Reached set to the distance;
- Best[10] and Today[10] set to the distance;
- three of the player's heroes placed in in_war_list at positions 1 to 3.

Keeping every field consistent matters, because the window probably reads several of them: both the Max and Now bars should show 650, and NowPoint should be active on the map.

Popups are created asynchronously, so reading a label directly could hit a missing object. I will add a tips reader that waits up to 5 seconds for the path and returns an empty string if the object never appears. That way a missing popup fails as a readable string mismatch rather than a null reference.

The chest test has to cover each case in turn:
- **Reached chest, first click.** At 650 metres Box_0 (500 m) is reached. Clicking it should show "恭喜你获得了", raise gold by exactly 32000, and leave the player holding 2 of item 300003. I read the item count under GameFixture.Server.Lock so it does not race the handler.
- **Reached chest, second click.** It must not pay again. It should only show the EventTips text "500米奖励：金币*32000，铜质宝箱*2, 铜钥匙*1".
- **Unreached chest.** Box_1 only tells; its tips start with "1000米奖励" and gold stays at the earlier total.
- **Reset.** After confirming in SelectTips, the client's LevelFlag and the server's must both be 0. NowPoint must leave the map, and the times bar should read "1".

The no-tries case uses a VIP 13 player with 1000 diamonds and Times set to 0. Pressing start must show the rest message "您的英雄需要休息，请明天再开始远征吧！". Buying through BuyTips should bring the counter to "1" and cost exactly times_expedition[1].price diamonds. I take the price from config rather than hard-coding it, so a rebalance of prices does not break the test.

The rules test only checks that the description starts with "1.每次远征最多可携带4名英雄" and that the first rank row, item002, says "第1名". Checking the whole text would tie the test to copy edits.

Each test closes the main window at the end so later tests start from the same screen. No production code should need to change unless one of these assertions exposes a real fault. I still need to check that Icon, Main and the Enter overloads cover both the seeded and the plain entry.